The cloud-save tests do not test syncing between devices. One test copies the snapshot string from one game session into another by hand. Another builds a fake snapshot and injects it. Neither checks that a device's progress actually reaches a shared cloud, or that local progress is held back while the device is signed out. The stats-save journey (J12) is also split across two test classes. I want one journey test in which two devices share the same cloud. It should show that pausing and quitting save the stats and send the snapshot, and that another device merges that snapshot correctly.

Right now the services tests reach into `GooglePlaySavedGamesManager.Instance.Snapshots["Save"]` through a `Cloud` property. They read the string after device A pauses, then assign it on device B after a relaunch. Played time is read from the in-memory `PlayedTimes` dictionary. Elsewhere, `ACloudSnapshotMergesByMaximumAndBestTime` builds a dictionary of stats, scenes and cars and passes it to `SaveSnapshot` directly. `J12_StatsAreSavedOnPauseAndQuitAndReadBack` checks the `Sdata_0` JSON separately. Each piece tests a fragment, and none goes through a store the two devices actually share.

Copying the string by hand skips exactly what can go wrong in practice. It cannot show whether B uploads its own progress while signed out, which would overwrite A's snapshot before B gets to merge it. It cannot show whether sign-in on the second launch really fetches what A sent. A forged snapshot also only tests the merge code against data no device produced.

So I want each `Play` to be able to open against an existing server directory. B is then created with `new Play(0, a.Server)`, and the saved-games stub persists there rather than in a per-session dictionary. That wiring lives in the harness and the stub and still needs doing. The alternative the code invites is keeping the `Cloud` setter and forging snapshots, but that is what hides the signed-out case, so I drop it. For played time, I read the first line of the `Save.snapshot` file in the server directory. The expected value is `(long)played * 1000`: the saved seconds truncated before multiplying. That probably mirrors how the real conversion is done, and I need to confirm it.

The journey for A is as follows. It launches and relaunches so it is signed in, buys a car with `Buy 2` and races Track01. It then pauses and unpauses, which should write `Sdata_0` with one reset and one no-hit and played time above 9 seconds. After waiting 2 seconds and relaunching, the played time has to be at least the saved value plus 2, because quitting saves again. B, on its first launch and still signed out, buys the first car and sets `Resets` to 4. It is then seeded with a slower Track01 at 9 seconds and a Track02 at 4. Its second launch signs in and merges, and the result must hold over two more launches:
- Track01 keeps A's time, because the faster best wins.
- Track02 keeps B's 4.
- Resets stays 4 and NoHits stays 1, because counters merge by maximum.
- Cars 3 and 4 are both unlocked, because a car unlocked on either device stays unlocked.

Finally, the chapter screen's track item should show A's formatted best time with all three stars, which checks the merged value reaches the UI.

Around that, `ProgressTests.Best` becomes internal so the services tests can reuse it alongside `Seed` and `ToChapter1`. The two ProgressTests cases this covers go away, along with their MiniJSON and collections imports, which move to the services file together with `System.IO`. The older `CloudMergeNeverRelocksACarAndKeepsTheHigherCounter` folds into the new test, since B's own purchase staying unlocked after the merge covers it.

The test should pin down five things:
- The stats saved on pause and on quit.
- The played-time metadata exactly as stored on the server.
- That B's signed-out progress does not replace A's snapshot.
- Each merge rule: best time, maximum counters and never relocking a car.
- That the merged state persists across relaunches.